Accepting an owner's portal access request should not make the operator hunt for the owner. When the request editor opens, its payer tree should find the payer whose VAT number or e-mail matches the request, inside his active commonhold, and select him ready to be picked. This should work even when the request carries no building name. Today the end-to-end test for this flow never checks that lookup: it expands the commonhold by hand and takes the first payer. It also reuses one fixed VAT number on every run, so leftover rows from earlier runs can match the same VAT.

The test for accepting a request works like this now. It creates a commonhold with Estado "1" and a payer "Rui" with the fixed NContribuinte "555000222", links them as TipoPagador 1, and adds a portal request for that VAT. It opens frmRegistosListar and clicks the row's "Atualizar" button. In frmRegistosEditar it waits for the tree to contain the commonhold node, expands that node itself, waits for a child ending in the payer's name, and double-clicks Nodes[0]. So the editor's own job, which is locating the owner from the request, is never tested. If that lookup is broken, the test still passes.

The fixed VAT is a second problem. The portal database and the desktop tables keep rows between runs, so "555000222" can match payers and requests left by earlier runs. That makes three steps ambiguous: the row search in the grid, the tree's lookup by VAT, and the final Find(ByVat(...)).Single(), which throws once there is more than one match. I will give each run its own number, 500000000 plus System.Random().Next(99999999), turned into a string. That always has nine digits because Next(99999999) never returns 500000000 or more. The VAT is used for the payer's NContribuinte, for AddRequest, for the Row() predicate and for the final query. A clash between two runs is unlikely enough that a random number is good enough here, and it is simpler than cleaning up old rows.

The tree check itself changes too. I drop the manual Expand and wait instead until tree.SelectedNode has the text "[P] Rui " plus the code and its Parent.Name equals this run's code. The "[P]" prefix shows the node was tagged as the request's own owner, not the spouse. The parent check shows that the right commonhold was picked, not whichever building came first. The double click then goes to tree.SelectedNode rather than Nodes[0], so the test uses exactly the node the editor selected.

For this to pass, the code behind the tree has to work, and several other places change with it. AddRequest now stores NULL for BuildingName, as a real self-registration without a building would. The condominium choice in the tree control calls x.Nome.Contains(request.BuildingName), which throws on null, so it needs a null guard that falls back to condominios[0]. The commonhold service filters by EstadoCondominio.Inactivo where it should use Activo, so an active building is never offered. The repository's either-field branch tests FilterType.All where it should test Any. The comment on that branch says both filter values are used unchecked, which still needs a look when one of them is null or empty.

Pagador also gains a ToString returning Nome. TipoPagador's P and A become aliases of Proprietario and Arrendatario, so the tree's labels come from the real stored type. Elsewhere, a commonhold test reads the payer cell's FormattedValue instead of casting the cell value to Pagador, and that depends on the new ToString.

The test should pin down four things. The editor selects the owner without help, under a parent named after this run's active commonhold, with the "[P]" label. A request with no building name still resolves. After the save, the request leaves the pending list. And Find(ByVat(vat)) returns exactly one request, with status Ok and the edited e-mail.